When an add, update or delete fails because PostgreSQL rejects it for an integrity constraint, such as a duplicate key or a row that is still referenced, callers get the generic failure code passed in. They cannot tell a constraint violation apart from any other database error. They need a distinct code to react to it.

Every business operation funnels its error results through Failure(source, code, message, ex). Today that method wraps whatever code the caller gives into an error Result. So a duplicate-key insert looks just like any other exception. PostgreSQL reports integrity problems under SQLSTATE class 23. Checking the exception's SqlState in this one place covers every path that reaches Failure. Patching each Add/Update/Delete caller separately would scatter the same check around. I match the whole class with the "23" prefix, compared ordinally, rather than listing specific codes such as unique or foreign-key violations. I also guard against ex not being a PostgresException and against a null SqlState. In those cases the caller's code stays untouched. BusinessMap.ERROR_CODE needs a ConstraintViolation member, and that enum still needs a look.

A test should add a WelririxEvent that copies an existing event's EventKey and ProductFamilyName. It should then assert that the result failed with ConstraintViolation as its code. It should also clean up the inserted rows by their prefix afterwards. That relies on those columns forming a unique key, which I should confirm in the schema.